The customer data-access class builds its lookup results (customer by code, by station code, by name and phone, by address, contact searches, receive lists and so on) through a DataTable helper that it reaches through Dapper's `SqlMapper`. That helper is moving out of `SqlMapper` into its own extension class under `Dapper.Data`, and these call sites still point at the old location. They have to follow it so the project keeps building. Every query should return exactly the same tables as today, with the same columns, rows and parameter handling.

Every query in this class that needs a `DataTable` calls `Dapper.SqlMapper.ExecuteDataTable` with full qualification. Each call passes the open `conn`, a SQL string and a parameter object. The SQL is sometimes literal and sometimes built up, for example by adding `ReceiveSqlOrderBy` or the extra `or ct.Mobilephone like @Query` clause. The parameter object is one of three kinds: a `DynamicParameters` filled by hand, the result of `ChangeDynamicParameters()` on a list of `ParameterInfo`, or plain `null` for the full code/type/statu scan. The callers rely only on that three-argument shape and on getting a `DataTable` back.

The helper is not part of stock Dapper. It was probably added to `SqlMapper` as a local extension. Now it lives in a separate static class, `Dapper.Data.DbConnectionExtensions`, probably so the Dapper type itself stays untouched. Once `SqlMapper` no longer carries `ExecuteDataTable`, every fully qualified call here stops compiling. The fix is to retarget each call. The SQL, the parameters and the handling of the returned table stay as they are.

I keep the fully qualified static-call form rather than switching to extension syntax like `conn.ExecuteDataTable(...)`. The existing code already names the type explicitly, so swapping the type name keeps the edit mechanical and easy to review. It also needs no new `using` directive. And it avoids any chance that some other `ExecuteDataTable` extension in scope gets picked by overload resolution. That last point still needs a look, because the framework's `NORRAREL` data-access namespace is imported here and may offer something similar.

The argument types have to match the new method's signature. In particular, the overload taking the third argument must accept a `DynamicParameters` instance. It also has to accept a literal `null`, as the full code/type/statu scan passes. If the new method declares that parameter as `object`, both cases resolve the same way they did before. I should confirm that the `null` call is not ambiguous between overloads, and that the method still opens or reuses `conn` the same way, since these callers manage the connection themselves.

Other DAO classes in the client service probably call `Dapper.SqlMapper.ExecuteDataTable` too. I need to search the whole solution for that name and update every hit the same way, or the build will still fail elsewhere. I also need to check that the project references whatever assembly now holds `DbConnectionExtensions`.

Tests should pin down that results are unchanged. The name-or-phone customer search should still return one row per address from the left join on `CusAddress`, so a customer with several addresses comes back as several rows. The prefix searches built with `query + "%"` should still work, including a null query turning into just `"%"`. The parameterless code/type/statu scan with `null` arguments should still return its table. Column aliases such as `CustomerId`, `CustomerOrgId` and `contactId` should come through exactly as before. At minimum, the build itself must pass with no remaining references to the old location.